The job task detail service has built up clutter that makes it harder to read and maintain. Some calls use namespace-qualified names while nearby code uses the short form. The job cancellation path writes a bare number for the cancelled status. The company profile lookup checks for null only to return null anyway. I want the service tidied so the naming is consistent, the cancelled status is expressed by name, and the lookup reads plainly. Behaviour must stay exactly the same: the same status value is stored, and the same results and logs are produced.

The service mixes styles. Most timestamps use `ZonedDateTimeHelper.Now`, as in the cancellation path's `DateModified`. The two delivery report constructions in the email sending code spell it `ZonedDateTime.ZonedDateTimeHelper.Now` instead. The logging calls are similar: several places write `Exceptionless.ExceptionlessClient.Default` in full. Since the short `ZonedDateTimeHelper` name already resolves elsewhere in this file, dropping the qualifier there is purely cosmetic. For `ExceptionlessClient` I still need to check that an `Exceptionless` using directive is in scope in this file before shortening it, or the build breaks. I'll leave `Exceptionless.Logging.LogLevel` qualified as it is, because changing it adds nothing and risks a clash with another `LogLevel` type.

The company profile lookup takes the first 13 characters of `job.SellerTaxNo` and calls `companyProfileRepository.GetbyTaxId`. It stores the result in a local, returns null if that local is null, and otherwise returns it. Both branches return the same value, so returning the awaited repository call directly is equivalent. The `Substring(0, 13)` call and its documented exceptions stay as they are. That exception behaviour is described in the comment above, and this cleanup is not the place to change it.

The real readability issue is the cancellation path. It sets `detail.StatusId = 9990`, and a comment explains what the number means. The file already casts enums for status fields, as with `(int)DeliveryStatus.QueuedAtEmailProvider`, so using `(int)JobStatus.Canceled` follows an existing pattern rather than introducing a new local constant. The main risk is that the enum member's value might not be 9990. Before making the switch I need to look at the `JobStatus` definition and confirm that `Canceled` is exactly 9990. Any other value would silently change what gets persisted and break whatever queries filter on the cancelled status. The comment above the assignment still names 9990. It stays true only if the enum value matches, so I'll confirm that too.

Nothing outside this file should need to change. Every edit is either a name-resolution change or a behaviour-preserving simplification. The compiler will catch any missing using directive. The enum value is the one thing it cannot catch, which is why I'm checking it by hand.

For tests, the most valuable one pins the cancellation path: after cancelling, the stored detail has `StatusId` 9990, `DateModified` set, and `ModifiedBy` equal to the system user's id. That test protects against the enum value drifting later. A second test covers the company profile lookup. A repository returning null should give null, a repository returning a profile should give that same instance, and a tax number shorter than 13 characters should still throw `ArgumentOutOfRangeException`. The email delivery report paths only need to keep compiling and setting `DateSent`. Existing coverage there is probably sufficient, but it is worth confirming that something exercises them.